This control file still imports namespaces it does not appear to need, including the Forms sub-namespace of the controls library and Utilities.Interfaces. It also spells one override signature with the Object type name instead of the keyword. I want the file tidied so it depends only on what it uses. That keeps the controls assembly's dependencies clear while other parts of the library are reorganised.

The file opens with a block of using directives, among them TELTANEX.VALRIBEX.Controls.Forms and Utilities.Interfaces. I believe nothing in the file resolves a type through either one, though I still need to confirm that against the whole file. Stray imports like these hide real dependencies. If Utilities.Interfaces and Foundation.Interfaces share a type name, they can also cause ambiguity errors as interfaces move around. I'd rather drop both imports than add aliases, because an alias would only preserve a dependency nobody uses. A build is the check: any type that really came from those namespaces will fail to resolve and tell me.

TimeTimerEvent's parameter changes from Object to object. It is the same type, so the override still matches its base. The timeout behaviour stays as its comment describes: it clears the pressed flag, writes the off value, and leaves m_state alone. I don't expect to need new tests, only a clean build and the existing suite passing.